The sales counter tests repeat the same long setup twice: scan a barcode, open payment, apply and take it, wait for the completion, press Enter to open the WhatsApp share prompt. One test then closes the prompt in code and clicks New Sale; the other checks that Escape closes the prompt and a second Escape starts the next sale. The duplication slows the suite and doubles upkeep. Fold the Escape check into the earlier test so the flow is driven once.

Right now the earlier test reaches the open share prompt through the full payment flow, including a 600 ms delay and RunJobs, before pressing Enter. It then calls CloseSharePrompt directly, finds the NewSaleButton among the visual descendants, raises a click, and waits until the completion is gone and Lines is empty. The test Escape_closes_the_WhatsApp_prompt_and_a_second_Escape_starts_the_next_sale repeats that same setup step for step and only differs after IsSharePromptOpen becomes true. That is the only part worth keeping separate, so I want the first test to carry on from the open prompt with the Escape key path: press Escape, assert the completion stays open with the prompt closed, run jobs, then continue with the rest of the existing Escape steps. I also want a short comment that states the expected key behaviour, and I want to remove the second test, including its own try/finally and close().

The trade-off is that the closing part of the first test no longer exists, so the direct CloseSharePrompt call and the NewSaleButton click are no longer tested here. Driving the prompt through real key presses matters more to me than a programmatic close, but the New Sale button's click path still needs a look to see whether another test covers it. After the merge, the test should pin down that the first Escape only closes the prompt and leaves the completion open, and that the second Escape clears the completion and starts a new sale.